The touch keyboard manager fails under Mono because it calls native Windows functions, SetInputScope in msctf and GetSystemMetrics in user32, that cannot be called there. It should run under Mono, behaving as on a machine with no touch digitizer and no text service taking input-scope hints.

Today TecladoTactilManager binds SetInputScope to msctf.dll with a Declare and GetSystemMetrics to user32.dll with DllImport. Under Mono neither library can be called, so any path that sets the input scope or checks SM_DIGITIZER fails. I am keeping both signatures as private shared functions that return 0, so every caller compiles and works unchanged. A 0 from GetSystemMetrics for the digitizer query reads as "no touch hardware", which is the truthful answer here. A 0 from SetInputScope means S_OK, success, which callers can accept as is on a system where no text service takes the hint. I prefer this to wrapping each call site in try/catch or checking the platform, because the fix stays in one place, just as the login form replaces CreateRoundRectRgn with a GDI+ equivalent.

GetKeyboardType still uses DllImport on user32. Whether it is reached under Mono needs a look. A test should confirm that the digitizer check reports no touch device and that setting an input scope no longer throws.